Several service controllers each read the caller's client system from the session claim "ClientSystemID" on their own, and one controller defines a private copy for it. The claim should be read in one shared place, the way the requestor and school already are, so the lookups stay consistent.

Today the query-filter controller's ProcessAlertAction passes SessionAccess.GetClaim<int>("ClientSystemID") inline, and that is its only use of ZenvaFen.Session. The school-access and messaging controllers repeat the same call, and EmailTemplatesController keeps its own private static ClientSystemId. The shared ServiceController base already exposes RequestorId and SchoolId as protected static properties over SessionAccess. So I am adding a ClientSystemId beside them and having every controller use that instead. The string key then lives in one place, and a typo in one copy cannot drift from the rest.

In this file the call becomes ClientSystemId, and the ZenvaFen.Session using goes because nothing else here needs it. That last point is worth a quick check against the rest of the file. EmailTemplatesController must drop its private property, or it would hide the inherited one. Behaviour should not change: the same claim is read per request. A test should confirm that ProcessAlertAction and the other callers still receive the signed-in session's client system id.